The category roll-up loops in this report code are cluttered by a pointless step. Each inner loop over the rows returned by dt.Select declares a loop variable named items and then copies it straight into a second local named row before using it. The same pattern appears in every aggregation block, and a sibling report file does the same with a reused sr variable. I want these loops tidied so each one reads directly off its own loop variable. Totals, quantities and which rows are summed must stay exactly as they are, since this is a readability cleanup with no change in behaviour.

For each category row in dtResult, the code calls dt.Select with a LIKE filter on the category's typeid prefix. It then walks the matching product rows and adds their values into the category's running columns: pretotal/preqty, total/inqty, backtotal/backqty and balancetotal/balanceqty. One block sums taxtotal into pretotal rather than total. In every one of these inner loops the loop variable is called items, and the first statement in the body is `DataRow row = items;`. After that only row is used. The alias adds nothing. It makes each loop one line longer and pairs a plural name with a single row, next to the array itemss. That reads as if it were a collection, which is confusing.

The smallest fix that reads well is to name the loop variable row and delete the alias. The bodies then stay identical word for word, because they already refer to row. I could instead rename everything to something like productRow, or rename itemss as well. That would touch every body line and make the change harder to review. I could also fold the loops into a LINQ Sum or a DataTable.Compute call. That would change how the decimals are converted and accumulated, which goes beyond a cleanup. So I keep to the one rename per loop.

On edge cases, I am only making sure nothing changes. The alias is a plain reference copy of a DataRow. Using the loop variable directly reads and writes the same objects. The Select filter strings, the Convert.ToDecimal calls and the columns written are all unchanged. The later check that inqty is not zero also stays as it is. The string-built LIKE filter has its own issues with odd typeid characters, but this cleanup leaves them alone on purpose and neither fixes nor worsens them. Renaming to row can't shadow anything, because the old code already declared a row local in that same scope.

The companion report file has the same habit. A DataRow sr is declared outside the loops, assigned from dr at the top of each iteration, and read in place of dr. That should be cleaned up in the same pass: drop sr and read dr directly. The matching logic there stays as it is, including the Length == 1 check on newtable.Select. Keeping the two files consistent is worth the slightly wider change. I still need to check that sr is not read anywhere after the loops before I remove its declaration.

Since behaviour should not move, a test should pin down the roll-up results. Build a small dt with nested typeids such as a parent prefix and two child products, run each aggregation, and assert that every category's totals and quantities equal the sum over its subtree. One case should cover the taxtotal-based block, so a column mix-up would show.